The data dictionary for this company table describes the `state` column as a Note, which is a free-text type. Tools that read the dictionary therefore treat a numeric status as text. The column should be described as an integer, so that filtering, sorting and display behave correctly.

The field list for this table registers its columns through `DataDictionaryAssistantField`. Most entries look right: `jv_name` and the level views are Text, and `jv_sysview` is Boolean. The `state` entry, however, is declared as `cor.FieldDataTypes.Note`. `state` is the same row-status column that sits next to `datecreated`, `datemodified` and `id` across the company tables. Several other table definitions type it as Memo, Currency or Boolean, and those are being moved to Integer as well. So this looks like a copy-and-paste typing error rather than a real text column.

The fix is to change the data type to `cor.FieldDataTypes.Integer`. I keep the name, the captions and the position in the list the same, so field ordering and lookups do not move. I choose Integer rather than SmallInteger or Numeric because most of the sibling definitions use it. The remaining tables still need a look for stray types. A test should check that the `state` field for this table reports Integer.